The INI file this routine writes never has a "FieldsMerge" section. The code means to add it, but only after the file has already been saved, so the saved file lacks it. Whatever reads that file expects the section to be there. It should be present in the saved output.

At present the routine builds outputIni from the Word document, filling a flat section key by key. Still inside the Using block, it deletes any existing file at targetIniPath, calls outputIni.Save(targetIniPath) and closes wordDocument. Only after the Using block ends does it create the "FieldsMerge" IniSection and add it to outputIni. Because that happens after the save, the section exists only in memory and never reaches the disk. Then the routine returns True.

The fix is to create and add the section before the delete-and-save step, inside the Using block. The section goes in empty, just as it does now. Saving a second time after the block would also work, but it would write the file twice for no gain. A test should produce the INI from a small document and check that the file on disk has a FieldsMerge section next to the flat section. It should also check that an existing target file is replaced.